Switching the explorer into AR mode can go wrong in ways that leave the app stuck or broken. If AR fails and the previous mode was also AR, the controller keeps retrying AR with no limit. If the tracker image fails to load, the exception escapes the mode switch, so there is no fallback at all. A failed AR start can also leave the camera swapped or the AR device half-started, and stale AR data may linger after leaving AR. Any AR failure should end in a clean, working mode rather than a loop, a crash or a half-started state.

Right now SetModeAsync awaits StartArMode directly for SceneMode.Ar. On a false result it calls SetModeAsync(previousMode) again. The comment already admits this recursion has no bound: if previousMode is Ar and AR keeps failing, it keeps retrying forever. The texture-loading path throws via Assert.CreateException when _textureHandle.LoadException.Value is set. Nothing catches that, so it leaves both StartArMode and SetModeAsync and skips the fallback. StartArMode can also return false after the camera swap, and the comment there expects the fallback to stop the device. Separately, the branch that resets to defaults sets _arRootView and the tracking flags but leaves _arData as it was, so old data can survive.

My plan is to wrap the StartArMode await in a try/catch, log e.Message through ModestTree.Log.Error, and treat the exception as success = false. That way the tracker-load failure and any other throw go through the same fallback. In the failure branch, when desiredMode is Ar and previousMode is not Ar, I call StopArMode before falling back, so the swapped camera and the device get torn down. To bound the recursion, I fall back to SceneMode.None whenever previousMode equals desiredMode, rather than retrying the mode that just failed. I think a retry counter would be more machinery than needed, since None is the natural floor. It is probably worth checking that None cannot itself fail. I also clear _arData in the defaults branch and update the three comments to match the new behavior.

Tests should cover several cases. A texture load exception should end in the previous mode with no exception escaping. AR→AR failure should end in None without a retry. A failed non-AR→AR switch should call StopArMode and restore previousMode. _activeSceneMode should stay unchanged until a switch actually succeeds.